The examine (验货) control's code is hard to read because its local variables have opaque or misleading names: `array`, `red`, `tbodyClone` for a table row, `tran`, `flag` used for two different meanings, `temp`, trailing-underscore names like `stockout_id_` and `isSplit_`, `Id`, `pId`, `goods_lis`, and a `List<int>` called `trade_id`. Anyone tracing wave loading, flag clearing, order refresh or barcode submission has to keep decoding them. Please give these locals clear, descriptive names so the logic reads correctly. Behaviour, UI text, DB calls and the bot message must stay exactly as they are.

The control handles loading a wave or cart, clearing the mis-pick flag, switching orders, refreshing order rows from the server, loading a trade and submitting the barcode step. Throughout, locals carry names that hide what they hold. The result of `getStockoutListByPickOrderOrCart` is `array`. The "some red order blocks the wave" marker is `red`. The cloned row is `tbodyClone`, even though it clones a `tr`. The checked row in `OnClearErrorFlag` is `tran`. In the refresh loop, the row's stockout id and the server entry's id differ only by a trailing underscore (`stockout_id_` versus `stockout_id`), which is the comparison most likely to be misread.

I am treating this purely as a rename and simplification pass with no change in behaviour. I will pick names that state the role: `stockoutList`, `hasRedOrder`, `stockoutTr`, `checkedTr`, `selectedStockoutId`, `rowStockoutId`, `orderInfo`, `orderPickerId`, `orderPackageId`, `goodsList`, `specSnList`, `specBarcodeList` and `tradeIds`. In `OnClickInputBarcode`, `flag` really means the examine step succeeded, and the bot message already labels it "examineSuccess". So I will name it `examineSuccess`, which makes the message and the variable agree. The message text itself stays identical.

A few temporaries add nothing, and I will inline them. These are the `flag` holding the Confirm result when switching orders, the `temp` string joined from `speakInfo` before `playVoice`, and the `o_` casts before adding to `barcodeAndSpecAndNum` and `barcode2spec2targetNum`. Inlining keeps evaluation order and the calls the same. Confirm is still called exactly once inside the same condition, and the casts still throw on a bad element exactly as before.

I am deliberately not touching any logic that the comments describe as quirky. The positional index into `stockoutOrderList` can throw if the server returns fewer entries. The appended lists are not cleared here. `goods_list` is cleared twice. The null check on Q's result stays. Each of these is a separate question, and mixing fixes into a rename would make the rename unreviewable. The only edit near the double clear is the name `goodsList`.

I need to watch for collisions. In the refresh loop, `rowStockoutId` must not shadow an outer name. The lambda in the speaking section will also use `rowStockoutId` inside its own scope, which is fine in C# because it sits in a separate lambda. `stockout_id` inside the refresh loop keeps its name, because it is still reassigned in the fallback search. The field `stockoutId` is distinct from every new local. `hasExamined` already exists in the wave loop and is left alone. `isSplit` must not clash with any member, and I should still check that before building. String keys such as "stockout_id", "has_examined" and "picker_id" are data contracts, so they stay unchanged. Only C# identifiers move.

Since nothing outside the file references locals, no other file needs edits. For verification, the file should compile cleanly. A quick manual pass should show these behaviours unchanged:

- A wave containing a red order that is not in `errorStockoutIdList` still takes the red-order path.
- Clearing a flag still resets the colour and `has_examined`.
- Declining the switch confirmation still unselects the list.
- The refresh still matches rows by id, and if no entry matches, the row keeps the previous positional entry's values.
- The bot message still reports the same examineSuccess value.